Asking `Digital.GetRandomNum` for every value of a range that starts at zero, such as ten distinct numbers from 0 up to 10, can hang instead of returning. It should return each value once. A regression in this case should fail its test, not stall the whole test run.

The test currently calls `Digital.GetRandomNum(10, 0, 10)` directly and compares the sorted result with `Enumerable.Range(0, 10)`. When the draw cannot finish, the test never returns and the suite blocks with no useful message. The cause is probably that zero is treated like an empty or default slot when duplicates are checked. Once the range includes zero and the count uses up the whole range, the last value can never be placed. I still need to confirm this in `Digital` and fix it there.

For the test, I run the call on a task and wait up to 10000 ms. A failure then reads "GetRandomNum(10, 0, 10) did not return" instead of hanging. A stuck worker thread may still spin in the background, but the run goes on. I leave the second assertion, over 5 to 8, as a direct call because that range has no zero. Sorting the result keeps the check independent of draw order, and the check still requires every value exactly once.